The DUT power read command keeps the current and voltage readings in locals named value_1 and value_2. These names give no hint of what each one holds, so a reader has to trace each value through to the model properties to tell them apart. Locals should be named for what they hold, matching the readable names being used in the sibling commands, with no change to the readings, their scaling, or how they are formatted.

The method reads the shunt register into uDiff and scales it one of two ways depending on the range. On the 16 A range it is multiplied by 0.0025 and divided by 10. On the other ranges it is multiplied by 0.0025 times 1000 over 4.99. It then reads the bus register and multiplies by 0.00125. It handles the 8 mA overflow check and writes both results to CurrentValue and VoltageValue with the "0.0000" format. The result locals are called value_1 and value_2. I'm renaming them currentValue and voltageValue after the model properties they feed. That is clearer than generic names, and it matches how I'm handling similar locals in the other commands (uDiffValue and uBusValue, factorySignatureModel, model, device).

This is a rename only. The arithmetic, the range branch, the EnterPath/LeavePath pairing in try/finally, the overflow handling and the formatting all stay as they are. The renamed locals are declared in this method, so no other code depends on them. The new names clash with nothing in scope: the properties are reached through dutPowerModel, and the other locals are uDiff and uBus. It should just compile. Any existing test on the displayed strings should pass unchanged, for example 4000 counts on the 16 A range giving 1.0000. If there is no such test, it would be worth adding one that pins both range formulas and the bus scaling.